The MonoBehaviour scripts are cluttered with needless `base.gameObject` qualifiers and explicit delegate wrappers such as `new System.Action(BuyCar)` and `new ITVCtrl.PressHandle(...)`. Tidy them to the idiomatic short forms so the code reads consistently, without changing any behaviour.

In CarportMain, the remote control is wired by calling `base.gameObject.GetComponentInChildren<ITVCtrl>()`. The gift flow passes `new System.Action(BuyCar)` to `GiftPanel.OpenGiftPanel`. The `base.` qualifier does nothing, because CarportMain does not hide `gameObject`, so `base.gameObject` and `gameObject` are the same member. The explicit `System.Action` construction is also redundant, because C# converts the method group `BuyCar` implicitly. The same patterns show up in the popup panels, FrameAnimation, MenuCtrl and GiftPanel, so I am cleaning them all up together rather than leaving a mix of styles.

The one thing to check is that method-group conversion is unambiguous. If `OpenGiftPanel` or `setPressHandle` had overloads taking different delegate types, the short form could fail to compile or pick another overload. That needs a look before I rely on it. Nothing changes at runtime, so there is no new behaviour to test. A build, plus a quick run through the carport gift purchase and the remote-press paths, should confirm that the handlers still fire.